Several UI test classes each repeat the same steps to open a screen and put the focus in the rows of one of its grids. One class has a private helper for this, and others inline it with small differences: one pumps messages before looking up the grid and some do not, and the grid lookup goes through different helpers. Tests should share a single, consistent way to do this, so that the setup behaves the same everywhere.

Today each test shows the form and, in most places, immediately fetches the grid control by name through Demo.Champ or Session.Champ, cast to UltraGrid or GridBase. It takes the first DataGridView among that control's children, focuses it and pumps DoEvents. Only the grouped-movement test pumps messages between Show and the lookup, where it also notes that the click entering the grid leaves the journal's combo first. These small divergences make failures harder to reason about. I'll put a static Vue(Form, string) in the shared Saisie helper class, next to Cliquer and the other input helpers. It shows the form and pumps DoEvents before the lookup, so the grid's child views probably exist by then. It then focuses and pumps again, and returns the view.

For the lookup I'll ask for a plain Control rather than UltraGrid or GridBase, because I only read .Controls, so the helper works for both grid types. The Demo class has to be fully qualified with global::, since it lives in the SaisiedeBaseSansTva namespace. Callers change as follows. GrilleImprimesFiscauxTests drops its private Vue. FrmVille's test calls the helper. The FrmReglFrs tests fold their duplicated typing into a TaperPaiement method built on Vue. The grouped-movement test wraps its setup in a Grouper method whose body still needs checking. That test uses the second view too, so its helper probably keeps its own lookup. The existing assertions should still pass unchanged.